The line between the two targets draws stray segments back to the world origin. Only the two target positions are meant to be connected, but extra points sit at the origin and produce unwanted lines. The renderer should draw just one clean segment between `tagetdich` and `taget`.

Each frame, `Update` rotates `rotay`, then builds a `Vector3` array sized by `lengthOfLineRenderer` and fills only indices 0 and 1 with the positions of `tagetdich` and `taget`. With the default of 200, the other 198 entries stay at the zero vector, so the line runs from the targets to the origin. The existing comment says exactly this: any count above 2 draws extra segments to the origin. The simplest fix is to make the default 2, so the array holds exactly the two filled points. Once that is true, the comment no longer describes a live problem, so I delete it.

Hardcoding the array size to 2 would also work. But the field is public, and I would rather keep the inspector value than remove a serialized field. Changing a default in code does not update scenes or prefabs that already store 200. I still need to check those and any place that sets the position count from this field, probably in `Start`. A check should confirm that the rendered line has two points and no vertex at the origin.